Selectors that take no arguments, such as a property getter like isVisible, currently print as an empty string. This garbles any listing that shows them. Such a selector should print as its single name, while selectors with arguments keep their colon-joined form. The tests should also confirm that the Example tool produces the same listing when it is run on a saved AST file as when it parses the header directly.

Selector.ToString loops from zero while i is less than ArgumentCount, appending each slot name and then a colon when the count is positive. For a zero-argument selector the loop never runs, so name stays null and the text is empty. A test worked around this by asserting on GetNameForSlot(0) for the getter. I am widening the loop bound to Math.Max(c, 1) so that slot 0 is always read. The colon condition still checks c > 0, so a unary selector gets no trailing colon. I am keeping the fix inside ToString instead of special-casing callers, because every printer that uses selectors benefits. The getter test can then assert "isVisible" via ToString directly. I also update the comment at the top of that file.

In the test helper, Load builds the mono command line for Example.exe inline and reads its stdout into listing. I want a second test that runs Example.exe with just the saved shapes.ast path and compares its output to the original listing. To do that I pull the process launching out into a public static RunExample that takes the raw arguments, checks for a zero exit code and returns stdout. Load then calls it with --ast-out, the header, "--" and the clang arguments. That test pins down that reading an AST back gives an identical listing.